On every start, the Android activity checks which permissions are still missing: calendar write/read, exact alarm scheduling on Android 12L and later, and notifications on Android 13 and later. It then fires a separate permission request for each group, all using the same request code. These requests can overlap and clash, so some prompts may never appear or may get cut short, and users end up without notifications or alarms. All the missing permissions should be asked for together in a single request each time the app starts, so every prompt reliably reaches the user.

Right now OnStart calls RequestPermissions up to three times in a row, each time with code 0. The first call is for WRITE_CALENDAR and READ_CALENDAR when write isn't granted. The second is for SCHEDULE_EXACT_ALARM on SV2 and later. The third is for POST_NOTIFICATIONS on Tiramisu and later. Android doesn't reliably queue overlapping permission requests made back to back from one activity. A request issued while another dialog is pending can be ignored or can collide with it, and with one shared code the result callback can't tell the requests apart anyway. So the fix is to collect the missing permissions and issue one request.

I'll build a List<string> of pending permissions and append each missing group to it. The early returns on the SDK checks have to go, because a return would now skip the final request. I'll turn them into nested positive conditions instead: SCHEDULE_EXACT_ALARM inside an SV2 check, and POST_NOTIFICATIONS gated by an additional Tiramisu check inside that block. Since Tiramisu comes after SV2, nesting keeps the same behavior. The calendar check stays inside its try block, and only its request is replaced with adding to the list. The single RequestPermissions call happens after the try/catch and only when the list is non-empty, so a fully granted app shows no prompt. If the calendar check throws, the later permissions are still collected, just as before. Keeping code 0 means any existing handler of the result probably still works, though it needs a look to confirm it handles multiple permissions in one result.

A test should run on an API 33+ device with nothing granted and confirm that one request goes out containing all four permissions. On an SV2 device it should contain only calendar and exact alarm. When everything is granted, no request should go out.